The code that reads the selected buggy and stage still carries clutter that makes it harder to read than it needs to be. In the score setup, the string read from PlayerPrefs is copied into a throwaway local, and every comparison goes through that copy. The power-up display does the same, and other scripts use names like m, txt, par, ar and @string. I'd like these spots cleaned up so the intent is obvious. Every value must stay exactly as it is, because the score setup and the pre-run power display have to keep agreeing.

Right now ScoreManagement reads selectedStage and selectedBuggy from PlayerPrefs, with defaults "stage_1" and "buggy_1". It then copies each one into tempBuggyKey and tempStageKey and runs its if/else chains against those copies. The buggy chain sets nitros and fuelAmount for buggy_1 through buggy_10, and an else branch sets fuelAmount to 100. The stage chain sets multiplier, with stage_3 and stage_4 both giving 4. The copies add nothing. Strings are immutable, and nothing changes the value between the copy and the comparisons. The extra names only make a reader wonder whether the key gets changed somewhere in between.

The fix is to delete both temp locals and compare selectedBuggy and selectedStage directly. I'm deliberately keeping the if/else chains and not folding them into a switch or a lookup table. The file's own comment says these starting values have to stay in step with ManagePowerUp.updatePowerDisplay. Keeping the same shape in both files makes side-by-side checking easy, and it keeps the change small and clearly behaviour-neutral. The comments about that sync and about stage_3 and stage_4 sharing multiplier 4 stay, because they explain real constraints.

The same cleanup has to go into ManagePowerUp at the same time, dropping its tempBuggyKey and tempStageKey, so the two mirrored blocks stay textually parallel. The broader pass also renames the unclear locals elsewhere:
- in ShowZoneData, txt becomes stageKey and m becomes multiplier;
- in GoRaceSceneButton, the @string/text pair becomes a single selectedStage, and (float) 2 becomes 2f;
- in ChooseRide, carId becomes itemId, since it also holds stage ids, and t becomes pos;
- also in ChooseRide, the redundant isAvailable copy goes, and the par/ar loops get i and renderers.

None of this should change what a player sees. The edge cases to hold steady are the fallbacks: a missing preference still defaults to buggy_1 or stage_1, and an unrecognised key still lands in the else branch. A test should pin down that, for each buggy key and each stage key, including an unknown one, ScoreManagement produces the same nitros, fuelAmount and multiplier as ManagePowerUp produces for newNitros, newFuel and newMultiplier. It should also check that the ShowZoneData multiplier table matches both.